The Close button's click handler on the replace-logs form in ApplicationConfiguration is still named `button1_Click`, the designer default. That name doesn't say what it does or match the `btnClose` control it serves. Rename it to match the button. The UI tests that invoke the handler by name must keep working.

Right now `btnClose.Click` in frmReplaceLogs is wired to a handler called `button1_Click`, which just calls `this.Hide()`. The UI tests drive the form by reflection. `FormDriver.Call(form, "button1_Click", ...)` appears in the test's `Close()` helper, and again mid-test before Quick Update is reopened. Since the method is looked up by string, renaming it on the form alone would compile cleanly but break those tests when they run. So the rename to `btnClose_Click` has to happen in three places: the handler definition, the designer's event wiring, and both string references in the tests.

I'll keep the rename purely mechanical, with no behaviour change. The handler still hides the form, and the tests still wait on `form.Visible` becoming false. Other handlers on this form, or other tests that pass the old name as a string, still need a look, because the compiler won't catch those. The tests themselves pin this down: if the call by name fails to find `btnClose_Click`, the Close step throws or the wait for the form to hide times out.